Clean up the redundant casts in the balance check spin screen's drawing code. The full-screen blank fill and the countdown label each pass a literal zero through a pointless float cast. They should read plainly, with the on-screen behaviour left exactly as it is.

In the Blank state, FillColor gets a Rect built as 0f, (float)0f, then the screen width and height. The countdown state's GUI.Label uses the same Rect. The (float)0f cast does nothing, since 0f is already a float. It adds noise and looks as if a conversion matters there. I'll drop just that cast. The (float)Screen.width and (float)Screen.height casts stay, because Screen.width and Screen.height are ints and the explicit cast there at least says what is meant.

The same tidying is happening elsewhere: an (int) on an array Length, and a (float) around Mathf.Clamp's float overload. I'll keep this file to the two Rect constructions. The result is the same Rect, so there is no edge case and nothing else to change. No new test is needed. A quick check that the blank fill and the countdown or MCP.Text(3702) label still cover the whole screen is enough.